Loading a stored document can fail or get the wrong last-modified time. The database value is turned into text and parsed back using the machine's current culture. On servers whose date format differs from the one in the text, parsing throws or swaps day and month. LastModified should come back correctly on any server locale.

Right now the handler fills requestedDoc from the first row of the DataTable. It gets LastModified by calling Convert.ToString on column 3 and then DateTime.Parse on the result, and both calls use the current culture. When the provider already returns a DateTime, that round trip is pointless and fragile. Any culture whose date order or separators differ can break the parse or read day and month the wrong way round. My plan is to check whether the cell is already a DateTime and use it directly. Only when it is not do I fall back to parsing, with CultureInfo.InvariantCulture. That is more reliable than parsing again with some other culture.

The file will probably need a using for System.Globalization if it does not have one already. A DBNull cell would still fail in the fallback, just as it does today. Tests should cover two cases: a DateTime cell comes back unchanged, including its Kind, under a non-English culture, and a string cell in invariant format parses to the same value whatever the current culture.